Turning an XElement into XAML through one of the XSLT stylesheets is written out by hand in several places. Each place runs the transformer, takes the text it writes and parses it back into an element. This file keeps its own private helper for it, another file keeps an identical private copy, and calls that pass stylesheet arguments skip the helpers and spell the steps out inline. Every caller should get the same single, shared way to do this, with or without stylesheet arguments. The produced XAML and the document titles must stay exactly as they are.

Right now this class has a private static GetXamlXElement(theData, theStylesheetFileName). It calls DocumentTransformer.GetXamlStringWriter, turns the writer into a string and parses that with XElement.Parse. The StatusReport case and the exception report both go through it. The XHTML path needs a BaseUri parameter, and the helper takes no XsltArgumentList, so that path repeats the same parse-the-writer steps inline with its own arguments. Another class has a byte-for-byte copy of the helper, and its study presentation method, which passes a Page parameter, also does the steps inline. So one small operation exists in four places and in two shapes.

The cause is simple. The helper is private and has no arguments parameter, so every caller that needs arguments can't use it. I'll make one internal static GetXamlXElement on XamlEngine, with an optional XsltArgumentList theArguments = null, and give it a doc comment. I'm not adding a second overload to each class, and not making the private copies internal, because that would keep two copies alive. XamlEngine is already where XAML-producing code lives, so a single internal helper there is the natural home. Its file needs a using for System.Xml.Xsl. Here the StatusReport, exception and XHTML paths all call XamlEngine.GetXamlXElement, and the private helper goes away. In the other file both the private copy and its Private Methods region go, and the presentation call switches to the shared helper without a class prefix. That call only compiles if that class is XamlEngine itself or shares its scope, so I'll confirm that.

The edge case I have to check is null arguments. The old two-parameter calls went through a GetXamlStringWriter overload that took no arguments. Now they will pass theArguments explicitly as null. I still need to look at DocumentTransformer.GetXamlStringWriter to make sure a null XsltArgumentList is accepted and behaves the same as the argument-less form. If it isn't, I'll branch inside the helper instead of changing the transformer.

While I'm in GetDocumentXaml I'll also tidy up the repeated type test. The code checks theTraining is Exercise twice, once for aKind and once for aTitle. Storing it once in a local anIsExercise makes it clear that both values come from the same decision. The strings "Exercise", "Training" and "Übung" don't change.

A test should confirm that the StatusReport, exception and XHTML documents give the same XAML and titles as before. For XHTML that includes the BaseUri value reaching the stylesheet, and for the study presentation the Page parameter still selecting the right page. A call with no arguments through the new helper should match what the old private helper returned.